The report preview control still refers to the shared libraries by their old Riskk names: the multilingual library, the service reference namespace and its RiskkServices entry point. Those libraries are being renamed to Fendaren across the client, and other controls such as the forward-rollover screen are moving at the same time. Until this control follows, the client will not build against the renamed libraries. The preview should keep working exactly as it does now: report path lookup, database logon, dependency tracking and report wizard reads. Only the names it references should change.

This control reaches the shared libraries in two ways. It imports RiskkMultilingual and RiskkServiceRef at the top of the file. It also calls through the RiskkServices entry point, sometimes fully qualified as RiskkServiceRef.RiskkServices and sometimes relying on the import. The field baseRptPath reads the "CrystalReportPath" company setting through UtilityService when the control is created. The report load path takes its connection from RadarReportService.GetConnectionInfo, and so does the later routine that splits that connection into catalog, user id and password. Three separate routines call GetReportWizardRecord(sRptID) to fill an aaAAARepWizSdfDataTable.

SetDBLogonForReport is the densest spot. It builds two aaAAARptDataDependencyListDataTable instances using the full RiskkServiceRef.RS_RadarReport.dsSDFGeneral path. For each matching table it calls GetRptDataDependencyList, and when it has collected rows it sends them with ReportTrackAsync("EDIT", ...). Every one of these references carries the old name.

The libraries are being renamed, and the other controls, such as UcRDFWDRollover, are switching their imports and calls to FendarenControls, FendarenServiceRef and FendarenServices in the same pass. Once the old names are gone, this file no longer resolves RiskkServices or RiskkServiceRef. Until it follows, the project will not build.

I considered keeping the old identifiers alive with an Imports alias, or a thin module named RiskkServices that forwards to the new one. Either would shrink the edit, but it would leave two names for the same thing and hide which one is current. The other controls are being renamed outright, so I rename here too. That covers both imports, the fully qualified baseRptPath initializer, the two data table declarations, and every RadarReportService call.

I have to be careful with references that are not fully qualified. The RS_RadarReport.dsSDFGeneral types in the wizard-record routines resolve only through the imported service reference namespace. They need no edit of their own, but they do depend on the import being right. I want this to be a pure rename with no change in behaviour. The path concatenation, the ";1" and ".rpt" Replace calls, the per-table service call, and the rule that ReportTrackAsync runs only when dsRadarRep has more than zero rows all stay exactly as they are. MainMdl.MYLanguage probably keeps its FendarenMultilingual.Class_EN_US type, as the rollover control's usage suggests. The multilingual import here only needs to match that.

Beyond this file, I still need to check the project references, designer files and any remaining Riskk strings elsewhere in the client. This file alone does not finish the rename.

The main check is that the solution compiles with no remaining Riskk identifiers in this control. For a behavioural test, I would load a report through the preview and confirm the following. baseRptPath still comes from the CrystalReportPath setting. GetConnectionInfo is still called for logon. The wizard-record reads return the same rows as before. ReportTrackAsync is invoked with "EDIT" only when new dependency rows were collected, and not otherwise.